The Updating event fires too late. It is raised after the tallies are built, just before the output table is rebuilt. So a handler that changes fields, such as adding or removing row, column or value fields, does not affect the current pass and forces a second full update. Updating should fire before any tallies are gathered, so that field changes made in the handler are picked up by the same pass. Separately, the Silverlight build wraps each output row in an extra array when adding it to the table, and it should add the row directly as the non-Silverlight build does.

Right now Update gathers item counts, distinct values and tallies, clears _dataChanged and _dirty, and only then calls OnUpdating, then UpdateOutputTable. A field change inside the handler triggers Update again, which repeats the whole pass. I want to raise Updating at the very start, after the early-return guard and before _itemCount is reset. I'll raise it with _updating incremented and decremented in a finally block, so field-change notifications made in the handler are deferred and not re-entrant. Because the tallies are built afterwards, this pass reflects those changes. The lazy GetFieldsFromDataSource call also changes Fields, so I bracket it with _updating too, though not in a finally block. I should still check whether it can throw and leave the counter raised. The later OnUpdating call goes away, and OnUpdated stays after UpdateOutputTable.

In the Silverlight branch, passing new object[] { row } nests the row inside another array. It should be dt.Rows.Add(row), the same as the other branch. A test should add a field inside an Updating handler and check that the output includes it after a single Update, with Updated raised once.